Filtering by date with a "less than" span, such as "< 1.00:00:00", matches the wrong rows. A recent entry should match and an older one should not. Today the "<" prefix is not accepted, and the comparison checks the wrong direction. The span filter should keep dates within the given span of now.

DateTimeSearchFilter.IsMatch hands compareTo straight to TimeSpan.TryParse. Its own doc comment says the string looks like "< {TimeSpan}", so that parse probably fails on the leading "<" and the filter returns false. When a bare span does parse, the method matches dates that lie at least tspan ahead of now. So an entry from an hour ago never meets "1.00:00:00". What users mean by "< span" is nearness to now. I'll strip the leading '<' and spaces before parsing, then compare the absolute difference, (dt - now).Duration(), strictly against tspan, so past and future dates are treated alike. A non-DateTime value still falls back to DateTime.MinValue. Its distance from now is huge, so it falls outside any span this test uses. An unparsable string still returns false.

The test in this file should pin down both sides. A date one hour ago must match "< 1.00:00:00", and one three days ago must not. I'll pass null for the root and component objects, since the filter doesn't read them.